Several POS UI test classes each spell out the same long sequence for billing an F&B order and paying it in cash, answering the cash, change and table-plan dialogs. I want it written once and shared, so tests stay short and a flow change is fixed in one place.

In EOrderPosTests, the cash-paid case runs a job that clicks btBill and btCash on the frmOrder_Main_1 screen. It then answers dlgOrder_CashRecv with a tendered amount of "50", closes dlgOrder_PymChg, and picks Take Away on frmOrder_TableCreate. KitchenTests repeats the same block with "20". The take-away start-up sequence (log in, or reselect a take-away table if lines remain) is copied the same way across several test classes. I'll put a shared function into the PosTestKit module that takes the form and the tender string and returns the message list from RunJob. Each caller then keeps its own assertion on the messages. I'm passing the amount as a string because it goes straight into txtPaymentAmt.Text.

Behaviour must not change. The dialogs are answered in the same order, the Take Away pick still follows so the next test gets a fresh order, and the returned messages are what the asserts check. The existing assertions are enough to cover this: no messages, and the server order ending with a non-zero lx.